An office ID built with office type NOTSELECTED is accepted when it should be refused. Calls such as KmGetLatestCoverageCounterOffice should throw BRAVOLIX_ParameterException for an office whose type was never chosen, rather than treating it as a sales-and-service office.

The Type property keeps two fields in step. The setter maps SalesOffice and ServiceOffice to the matching _EntityType, and its final else sends everything else to enumEntity.SalesServiceOffice, NOTSELECTED included. The getter then rebuilds _Type from _EntityType, so an office set to NOTSELECTED reads back as SalesServiceOffice. CheckInputItemForCreate compares this.Type with NOTSELECTED, and that test can never be true, so the parameter exception is never thrown. Fixing only the getter would be enough for the check, though the setter would still rewrite the entity type.

I plan two changes. The getter returns _Type at once when it is NOTSELECTED. The setter maps to SalesServiceOffice only when that value is asked for explicitly, so NOTSELECTED leaves _EntityType as it was. This assumes the setter stores the value in _Type, which I still need to confirm. The base-class override still applies to every selected type. One side effect is that NOTSELECTED stays in place even if the entity type is changed later through the base class. A test should build clsOfficeID("O1", enumOfficeType.NOTSELECTED) and check that KmGetLatestCoverageCounterOffice throws BRAVOLIX_ParameterException. That call probably goes through CheckInputItemForCreate. I also need to update the comment in that check.